In the window for adding or modifying an issued perception title, the button beside the revenue chapter list should open the chosen chapter for editing, and it does not. It should load the selected chapter into the chapter window with its ministry and its own budget article; a chapter with no article should show "Recette etablissement". Separately, the chapter window's article list does not offer the ministry's special articles when a chapter is created. Users need both to pick and correct chapter articles while entering titles.

In the title window, Button1 already leads to a new chapter in FenetreAjouterModifierUnChapitreRecette, but Button2 has nothing behind it, so the selected chapter cannot be edited from here. I plan to handle Button2.Click this way. Set the chapter window caption to "Modifier le chapitre recette". Load the chapter named by EtiquetteID_ChapitreRecette through Charger_Un_Chapitre_Recette_A_Modifier, and only go on if that returns True. Apply the ministry from EtiquetteID_Minister with Selection_Un_Minister_Mixte. Then fill the article controls: the article list text, EtiquetteID_Article, EtiquetteCodificationArticleBudgetaire and EtiquetteArticle. Last, call ShowDialog. I reuse these existing helpers instead of copying their queries, so modify behaves like the other places that load a chapter. Their exact side effects still need a look.

The edge case is a chapter with no usable article. When Charger_Un_Article_Budgetaire fails for EtiquetteID_ArticleBudgetaire, I fall back to "Recette etablissement" with ID "00000" and codification "0.0.0". I mean this to match what a new chapter presumably starts with, but I should check that against the Button1 path.

The chapter window's Load also has to change, or the article shown is not one the list can hold. Load and the selection-change sync refer to EtiquetteEtiquetteID_Minister, EtiquetteEtiquetteID_Article and EtiquetteEtiquetteArticle, where the labels I am setting are EtiquetteID_Minister, EtiquetteID_Article and EtiquetteArticle. Load filters on a Type of "Article speciale depeonse recette " with a trailing space, but the article window offers "Speciale". It also fills the lists through the chapter filter rather than Filtere_TABLEAU_Articles_Budgetaires_Sur_Liste_Zone_Texte. Tests should pin down two things. A new chapter lists only the ministry's "Speciale" articles followed by "Recette etablissement", and saves the chosen article's ID. Modifying a chapter through Button2 keeps its stored article.